If another tool is chosen while a drawing state waits for its next point (for example, picking the line tool while the rectangle waits for its second corner), that state keeps looping after ExitState has run. The abandoned state should end cleanly without drawing anything, and the new tool should work normally.

In this circle state, the loop keeps running for as long as getUserPoint returns StatusCode.Normal. After the first pick, later passes go into the else branch, which only asks for a new point when automaValido is true. Once ExitState has set automaValido to false, the loop neither gets a new point nor ends, so it spins while getPointStatus stays Normal. The old comment already admits this. The rectangle state, another state that loops on StatusCode.Success, and one that loops on POINTINPUT all have the same pattern.

The fix is to add automaValido to the while condition in each of these loops. Then a state that has been exited stops at the top of the loop instead of relying on the inner check. I'm keeping the inner if (automaValido) because it still protects the work done in that branch. I'm also updating the comments to match. A test should start a rectangle with one click, then choose the line tool before the second corner. It should assert that no vdRect exists and that exactly one vdLine was drawn.